The local variables in several `Vehicle` methods have meaningless names such as `tSTATE`, `vehicleState2`, `num`, `num2`, `num3`, `b`, `vector`, `y2` and `position2`. This makes the tread-animation math, the state transitions and the push-back handling hard to read, review or change safely. I'd like these locals renamed so each name says what the value is: previous versus next state, position and yaw before and after the base update, movement and turning speed, the push offset, and the ground position. Gameplay behaviour must stay exactly the same.

Right now `loadState<TSTATE>` stores its result in a local called `tSTATE`, which differs from the type parameter only by case. The state-switching method holds the outgoing state in `vehicleState` and the incoming one in `vehicleState2`. `CWLateUpdate` is the worst. It captures `y` and `position` before calling `base.CWLateUpdate()`, then `position2` and `y2` after. From those it derives `num`, which is linear speed, `num2`, the yaw change normalized by `m_curRotationSpeed` and `GameController.deltaTime` then scaled by `d`, and `num3`, the normalizer `Mathf.Max(1f, num + Mathf.Abs(num2))`. The left tread speed is `(num + num2) / num3` and the right is `(num - num2) / num3`. Anyone reading this has to rebuild the meaning from the arithmetic.

The need is readability, not a defect. Every change is a pure rename of a method-local identifier. The new names are `state`, `oldState` and `newState`, then `yawBefore`, `posBefore`, `posAfter`, `yawAfter`, `moveSpeed`, `turnRate` and `treadScale`, then `push` and `groundPos`. Because these are locals, nothing outside each method can see them. So I don't expect anything else in the project to need updating, and no signature, field or serialized member changes. `d` stays as it is. It is a local constant set to 10, and renaming it isn't needed to make the tread formula readable once its operands have real names.

I keep the expressions exactly as written, including their order and parenthesization. The tread formula has float math whose results could shift if I regrouped terms. For the same reason I leave the `oldState` branch calling `this.m_states[this.m_currentState]` directly instead of going through the new local. That is equivalent, but it isn't needed here. The aim is names only, with no restructuring mixed in, so the change stays easy to verify.

The push block needs care. The vector `b`, now `push`, is first the per-frame displacement added to `m_unit.transform.position`. If the resulting ground point isn't walkable, the same vector is reused. It is `Set` to the clamped `(groundPos.x, 0, groundPos.y)` and assigned as an absolute position. The name `push` fits only the first use. A separate local for the clamped position would read better, but it would go beyond a rename. I leave that reuse alone for now and just make sure the rename keeps both uses tied to the same variable. `groundPos` is likewise both the query point and the result of `forcePointToWalkable`, and I keep that too.

Edge cases are the same as before, because no condition changes. `moveSpeed` is still 0 when `currentSpeed` is 0. `turnRate` is still 0 when `m_curRotationSpeed` is 0. `treadScale` never drops below 1, so the division stays well defined. The push branch still only runs when `m_pushSpeed > 1f`. The non-`Start` `playSound` call and the `invokeFunc` scheduling with `getAnimDuration()` now read from `newState` but call the same object.

For verification, a compile is the main check, because a missed rename would fail to build instead of misbehaving. Beyond that, the useful regression tests are these. Tread speeds for a fixed before/after position and yaw with known speeds should give the same left and right values as before. A state switch should still stop the old state's anim, kill its FX and play the new state's FX, anim and sound. A push that lands outside the walkable area should still snap the unit to the forced point with y set to 0.